The shared helper class in GALMEZA.Patterns covers only object layers, recursive layering and finding the closest position. The game code now being written needs more basic utilities. It needs to set a single object's layer without touching its children. It needs to read a vector saved as text in the "(x, y, z)" form and fall back to a given value when the text is bad. It needs to snap a float to a step, split CamelCase names into words for display, and turn objects into XML and back. These belong in one shared place so each system doesn't write its own.

Right now the static Base class only sets layers recursively and finds the closest item from a collection. Nothing parses stored vectors, rounds to a grid step, makes readable labels or handles XML. The new environment, balance and person code will probably need some of these. I'd rather they live next to the existing helpers than get copied into several systems. I'm adding a plain SetLayer beside SetLayerRecursive, because sometimes only the root object should change layer.

For vector parsing I'm writing a string extension instead of relying on Unity's output format. It trims the brackets and spaces and splits on commas. It returns the fallback unless there are exactly three parts and all three parse. Parsing uses NumberStyles.Float with CultureInfo.InvariantCulture, so a machine with a comma decimal separator still reads "1.5" correctly. Null or empty input also gives the fallback, and the fallback defaults to Vector3.zero. Round(value, step) divides by the step, applies Mathf.Round and multiplies back. A zero step is not guarded, so callers must pass a positive step.

InsertSymbol walks the string and puts the symbol before each uppercase letter except the first character. It skips the insertion when the previous character already is the symbol, so "Animal Feed" stays unchanged. Consecutive capitals such as "AI" become "A I"; that is acceptable for display names. For XML I'm nesting a static XmlSerial class with GetXML and GetObjectFromXML<T>. GetXML builds the XmlSerializer from the runtime type of the data. The writer is a StringWriter with invariant culture, and reading goes through a StringReader, so nothing touches the file system. This needs the System.Globalization, System.IO, System.Text and System.Xml.Serialization usings, and the class summary should say it now covers numbers and text too.

Tests should check several things. "(1.5, -2, 3)" should parse under a non-invariant current culture. Two-part strings, non-numeric parts and empty strings should all give the fallback. 7.3 rounded to step 0.5 should give 7.5. "AnimalFeed" with a space should become "Animal Feed", and an already spaced string should stay as it is. Finally, a simple public class should round-trip through GetXML and GetObjectFromXML with its fields intact.